When an add-transformer request is read from XML that uses a namespace prefix, the transformer definition is not found correctly. The prefix in effect for the rest of the request is not used for it. The definition should resolve with the same prefix as the rest of the message, so prefixed documents load consistently.

The AddTransformerRequestMessage constructor gets a defaultPrefix and an XmlNamespaceManager. It passes both to the base constructor. For the transformer definition, though, it calls GetTransformerDefinitionFromElement("request", String.Empty, nsmgr), which hard-codes an empty prefix. If the document's elements carry a prefix, the "request" lookup probably searches for an unqualified name. That fails or finds the wrong node, while the base class parses everything else with the real prefix. The fix is to pass defaultPrefix in place of String.Empty. This keeps the lookup in step with how the rest of the message is read. I don't special-case the empty-prefix situation, because forwarding String.Empty in that case behaves as it does today.

I should check whether other request or response message constructors hard-code String.Empty in the same way. I leave those alone unless they have the same bug. A test should build an add-transformer request whose elements use a non-empty prefix that is registered in nsmgr. It should assert that the transformer definition is picked up from the "request" element. A second case should confirm that unprefixed XML with an empty defaultPrefix still parses.